Sorting an AdvancedObservableCollection that holds duplicate or equal items gives the wrong order: equal items end up misplaced or shuffled back over items already put in place. The sort should produce exactly the order the sort function returns, duplicates included.

Right now the sort snapshots `SortFunction(this.Items)` into an array and walks it with a foreach. For each item it finds `oldIndex` with `this.IndexOf(item)` and `newIndex` with `Array.IndexOf(sortedItems, item)`. Both lookups return the first match. So when two elements compare equal, the second copy gets the first copy's target index. Its current position is also taken as the first match, which may be a slot that is already placed. The moves then undo earlier work, and the final order does not match `sortedItems`. Each lookup is also a linear scan.

I'll loop by index over `sortedItems` so `newIndex` is simply the loop counter. Every slot before `newIndex` is already correct, so I search for `oldIndex` starting at `newIndex` with `EqualityComparer<T>.Default`, the same equality `IndexOf` uses. That gives each duplicate its own slot, handles null items, and skips already-placed copies. The search assumes `SortFunction` returns a permutation of the items. If it adds items, the scan runs past the end, so that contract needs a look. I also need to confirm `System.Collections.Generic` is imported. Tests should cover duplicates, nulls, and an already-sorted list producing no moves.